The HTTP response interface exposes its status only as a .NET `HttpStatusCode` enum, and it gives no way to read the Location header. Callers such as the IPP print code need the plain numeric status (200, 303, …) and the redirect target. This should work without depending on System.Net types.

Today `IHttpResponseMessage` declares `StatusCode` as `System.Net.HttpStatusCode`. That is the only reason the file imports `System.Net`. The wrapper implementation simply forwards the underlying response's status. Callers that compare against numeric codes or pass them on have to cast. Also, nobody can learn where a redirect points, because headers like Location aren't surfaced.

I'll change `StatusCode` to `int` and document it as the raw HTTP code. Then I can drop the `System.Net` import. I'll also add a `Uri LocationHeader` property that is null when the header is absent. In the implementation, StatusCode casts the enum to int and the property returns `_response.Headers.Location`.

Keeping the enum and adding a separate int property would leave two sources of truth, so I'm replacing it instead. Any implementer or caller that compares against `HttpStatusCode` members has to be updated, and I'll need to search for those.

Tests should check that the wrapped response yields 303 as 303. They should also check that `LocationHeader` returns the header's Uri, or null when the header is missing.